The directory-listing fetch in the utils namespace is hard to read because its locals have cryptic names. The downloaded page is held in `cont`, the caught exception is `exx2`, and the quote positions used to pull each link out of an href segment are `c1`, `c2` and `c3`. Anyone reviewing the parsing logic has to work out what each one means before they can judge whether the substring bounds are right. The names should say what the values are, so the method reads on its own. Behaviour must not change: the same links are returned, and the same exceptions are thrown.

The method creates an HttpWebRequest with InternetDirectory.TimeOut and default credentials, then reads the response as UTF-8 into `cont`. It returns an empty array on a WebException. For any other exception it closes the reader, the stream and the response, then rethrows `exx2`. If content came back, it splits on "HREF", "href" and "Href". For each segment after the first, it finds the first single or double quote (`c1`). `c2` is the position just after that quote, and `c3` is the next occurrence of the same quote character. It takes the text between them and prefixes Url.AbsolutePath when the link is not rooted. The naming is the only problem: `c2` looks like a character position in the same family as `c1` and `c3`, but it is really where the link starts.

I am renaming only. `cont` becomes `content`, `exx2` becomes `ex`, and the three positions become `openQuote`, `linkStart` and `closeQuote`. I am not restructuring. I could swap `throw ex` for a bare `throw`, or move the existing guard ahead of `seg[openQuote]`, which would fail if no quote is found. Either would change behaviour, and this pass is meant to be behaviour-neutral, so both stay as they are and are worth a separate look. The guard checks `linkStart < 0`, and that can never be true after adding one. I keep it as it is, because rewriting it would change the semantics.

Similar renames are going into sibling helpers at the same time: `bi` to `bitValue`, `m` to `halfHeight`, and `a` to `oldWidth`. No callers are affected because only locals change. A test should feed a small HTML listing with mixed quote styles, plus both rooted and relative hrefs, and check that the returned paths are identical before and after.